The checkpoint sort in SortChildesInParent puts every numbered child one place too far down. Checkpoint names count from 1, but the child's position is taken straight from its number. A child named "[1]" should end up first, "[2]" second, and so on, so that the path follows its numbering.

Right now, for each child the code parses the number out of its name into cleanedInt. It moves the child to the front, then calls SetSiblingIndex(cleanedInt), renames it "[n]", and reads it back with GetChild(cleanedInt). Sibling indices start at 0 but the names start at 1, so "[1]" lands at index 1 instead of 0. The read-back uses the same off-by-one index. Once the children are placed wrong, it still picks up the child just moved, but it goes past the end for the highest number. That child then gets the WayPoint work that follows.

The fix is to use cleanedInt - 1 both for placing the child and for reading it back, so the two stay in step. I'll also update the comment to say that names count from 1. Renumbering the names to start at 0 would break existing scenes, so shifting the index is the simpler choice.

A name of "[0]" would now give -1. That probably needs a look, but names are meant to start at 1. A test should add children named "[2]", "[3]", "[1]" out of order and run SortAndAddCheckPointsInChildren. It should then check that child i is named "[i+1]" and that its WayPoint id is i+1.